Callsigns containing a zero cannot be looked up properly. When I type a call like "G0ABC" or "GB0RN", the lookup treats it as "GABC" or "GBRN". Earlier QSOs for that station don't show in the worked-before list, and the special-callsign lookup finds nothing. The call should be looked up exactly as typed, apart from surrounding whitespace.

Both lookup paths take searchTextBox.Text, trim it and then call Replace("0", string.Empty). ShowCallsignLookup builds the special-callsign list from Storage.TheScl.GetByCallsign. The filter path builds sCallsign and hands it on to the extraction and country logic. A comment even defends the stripping as keeping the two paths consistent. Zeros are common in real callsigns, in prefixes and special-event calls alike, so deleting them produces a different call. That call can't match stored QSOs or SCL entries. I'll drop the Replace in both places and keep the Trim. The paths stay consistent, but now with the real callsign. The comment needs rewriting so it doesn't describe the old behaviour. The 17-entry cap and the swallowed errors in the SCL loop stay as they are.

The tests should use calls with a zero. For worked-before, a saved QSO for G0ABC should appear in the grid and carry over its name. For the lookup button, an SCL entry renamed to GB0RN should produce a message starting "GB0RN 223".